Reading contacts from an Exchange mailbox breaks on two ordinary kinds of data. A contact that has only a company name and no personal name, such as a garage stored under "Garage Oost" with a main company phone, either gives a record with an empty display name or fails to read at all. A mailbox whose contacts folder is empty should give zero records but currently fails. Company-only contacts should show their company name as the display name, and an empty folder should read cleanly with no records. Both datasources should behave this way.

The paging reader sizes each request from the contacts folder's count. In the portion-based reader, the page size is Portion capped at 1000, and then capped again at `_contactsFolder.TotalCount` whenever that count is smaller. The other read path does the same with 1000. When the folder is empty, `TotalCount` is 0, so the page size becomes 0 and an `ItemView` is built with a page size of zero. The EWS API probably rejects a zero page size, so an empty mailbox fails instead of returning nothing.

The display name is taken from `contact.CompleteName.FullName`. For a contact stored only under a company name, `CompleteName` may be null, which would throw, or `FullName` may be empty, which would give a blank display name. Either way the company contact does not come out the way a user would expect. The contact already carries `CompanyName`, so the obvious fallback is `contact.CompleteName?.FullName ?? contact.CompanyName`. This covers both a missing `CompleteName` and a null `FullName`. I prefer this to building a name from the separate `CompleteName` properties the method already reflects over, because a company contact has none of them filled in anyway.

For the page size, I only apply the count cap when the count is positive: `0 < TotalCount && TotalCount < pageSize`. An empty folder then keeps the Portion or 1000 size, the request returns no items, and the loop ends normally. Making pageSize at least 1 would also avoid the zero, but keeping the normal size is simpler and reads more clearly. The same condition has to be used in both places the page size is computed, or one path would still break. I leave Portion itself alone. If a caller passes a Portion of 0 the page size can still be 0, but that is outside this task.

In the fake mailbox I add a company-only contact, "Garage Oost" with a CompanyMainPhone of "020 6", as the last entry in the top-level Contacts folder. The COM datasource test then expects four records instead of three, with the fourth labelled "Garage Oost CompanyMainPhone 020 6". The progress text becomes "Read contact item 4/4". The existing `records[2]` EntryId check still points at Eva Bakker as "Contacts/2", because the new contact comes after her.

The simple datasource test also gains "Contacts Garage Oost CompanyMainPhone", placed between Eva Bakker and the Suppliers folder, because it walks subfolders after the top folder. That test already expected "Suppliers Garage West CompanyMainPhone", so the simple datasource probably already falls back to the company name. Still, it is worth checking that it uses the same fallback.

A new test should write the mailbox and then empty both the Contacts array and the Folders array of the top-level folder. It should assert that both the COM datasource and the simple datasource wrapped in `ConvertIDatasourceToDelphiComDll` return no records and do not throw. That locks in the zero-count behaviour for both paths. The company contact in the shared fixture covers the display-name fallback. Dirk Smit still has no phone numbers and should keep producing no records, which confirms the empty-number filter is unchanged.